Local variable names in the room-level setup script are misleading, which makes the startup code harder to read. The GameObject found under the name "LevelScripts" is held in a variable named as if it were the LevelScript component. The neck's "Cameras" child is held in a placeholder named `yourChild`. The names should say what the objects are. Behaviour must not change.

In `Start`, the code looks up the "LevelScripts" GameObject and stores it in `levelScript`. It then pulls the `LevelScript` component into `_levelScript`. That leaves two names that differ only by an underscore and refer to different kinds of thing, a GameObject and a component. Further down, the child "Cameras" under the model's neck goes into `yourChild`. That name tells the reader nothing, and it is then used three times to find "Camera_left" and "Camera_right". I'll rename the GameObject to `levelScripts` so it matches the scene object's name. I'll rename `yourChild` to `cameras`, matching the child it holds. The null check and every later use of these variables need updating.

This is a pure rename of locals inside one method, so nothing outside the file can depend on these names. I'm leaving `_levelScript` and `c` as they are, since the component name already reads correctly. The same kind of naming cleanup is happening in the other scripts alongside this one. No new test is really needed. A quick check is enough: the room scene should still spawn the player, tag it "Player", and wire up the left and right cameras the same way as before.